In StoreCollidedObjects' trigger handler, the local holding the colliding player's PlayerStateManager is called SCO. That reads like an abbreviation of the class's own name and tells a reader nothing. It should be renamed to say what it holds, to match the naming cleanup going on across the project.

OnTriggerEnter fetches the PlayerStateManager from the incoming collider into a local called SCO. It returns early if that player's number is already in CollidedPlayers, and otherwise adds a new CollidedPlayer built from the player number and the rigidbody. The name SCO looks like the initials of StoreCollidedObjects, so someone skimming the code could think it refers to this component rather than the other player's state manager. That ambiguity is the only problem here. I'm renaming it to stateManager_, using the trailing-underscore style already used for collider_ and player_ in this method.

This is purely a rename of a method-local variable, so behaviour stays identical. The null check, the duplicate-player loop and the Add call all keep the same logic. Nothing outside the method refers to the local, so no other file needs to change. The other renames in this sweep, such as ApplyConfiguration and goWeaponHand, live in their own files. No new test is needed; the project compiling and duplicate players still being ignored is enough.